The static registry that holds every scene instance exposes them under the name Systems, with a RegisterSystems method. They are levels, not systems, and the name misleads anyone reading scene-switching code. Rename the registry so its name says it holds scenes.

Right now Screens keeps a List<Level> named Systems, and RegisterSystems fills it with the nine scene instances in a fixed order. Each level's LoadContent writes itself back into its own slot, such as GameScreen into index 8. GameState.SwitchScene bounds-checks against Systems.Count and reads from Systems. LoadingScreen calls RegisterSystems and then shows Systems[0]. Nothing about this behaviour is wrong, but "Systems" suggests engine subsystems when the list is really the scene table.

I am doing a pure rename to Scenes and RegisterScenes, not adding an alias or wrapper. Every use is inside the project, and keeping two names would just keep the confusion alive. Every reference has to change together: the field, the method, its doc comments, each level's slot assignment, SwitchScene, and LoadingScreen. The in-code comments that mention the list should change too, like the one in GameScreen about needing at least 9 entries. Indices, registration order and the out-of-range guard all stay exactly as they are. A build plus a quick scene switch should confirm that nothing else still references the old names.